The IIS features engine does not recognise Windows Server 2016. On that OS it builds no enable command for any feature, and it does not pick up the 2012-era registry key overrides, so prerequisite checks and enabling fail there. 2016 should behave like 2012 and 2012 R2: use the WINRT command and registry entries when a feature defines them, otherwise the shared DISM ones. The engine also has to move to the shared OS version enum that the rest of the setup wizard now uses. Existing resource entries must keep working unchanged.

Today the engine branches on Enums.OSVersion values named VIRTUALMACHINE_WINDOWS_2003 through VIRTUALMACHINE_WINDOWS_2012_R2. The 2003 case reads the _SRVMGRCMD and _DEP_SRVMGRCMD resources. 2008 and 2008 R2 read _DISMCMD. 2012 and 2012 R2 try _DISMCMD_WINRT first and fall back to _DISMCMD. The registry-key lookup applies the same override rule, using _REGKEY_WINRT on 2012 and 2012 R2 when it exists. The enable-command switch has no case for any other version and returns string.Empty. That is what happens on Server 2016, because there is no value for it in the set the engine knows.

The OS enum is now defined in the shared types as VmSetupWizardTypes.Enums.OSVersion, with Unknown, Win2K8, Win2K8R2, Win2K12, Win2K12R2 and Win2K16. GeneralUtilProvider.GetOSVersion returns one of these. It reports Win2K16 when CurrentMajorVersionNumber is 10, because 2016 still says "6.3" in CurrentVersion. Enums is now a namespace, not a type I can reach through the old using directive. A plain `using VmSetupWizardTypes;` does not import nested namespaces, so `Enums.OSVersion` would stop resolving. An alias `Enums = VmSetupWizardTypes.Enums` lets every existing `Enums.OSVersion` reference compile as written. I prefer that to importing VmSetupWizardTypes.Enums and stripping the prefix everywhere, because it keeps the change small and the intent clear at each use.

The new set has no 2003, so the branches need remapping, not just renaming. ServerManagerCmd is the tool for Server 2008, and DISM feature commands apply from 2008 R2 onward. So Win2K8 takes the _SRVMGRCMD and _DEP_SRVMGRCMD branch, and Win2K8R2 alone takes plain _DISMCMD. Win2K12, Win2K12R2 and Win2K16 share the WINRT-with-fallback branch. In the dependency switch, Win2K8R2 through Win2K16 all read _DEP_DISMCMD. The registry-key condition gains Win2K16 next to the two 2012 values. I will update the comments so they say 2016 and say that the fallback reuses the 2008 R2 command. I considered a range check on the enum, since the values rise with each release. Explicit cases read more plainly, though, and keep Unknown falling through to an empty result rather than being swept into a range.

For edge cases: Unknown, for example when the registry key cannot be opened, still matches no case and yields string.Empty in the enable-command path. Callers probably already treat that as "not supported", but I want to confirm it. A feature that lacks a _WINRT entry still falls back to the shared entry on 2016, exactly as on 2012. The new enum's comment says the _MIN_OS_ resource entries rely on the rising numeric values. Any stored numbers there need checking against the new numbering, where Win2K8 is 1 and Win2K16 is 5.

Beyond this file, anything else that names the old VIRTUALMACHINE_WINDOWS_* members will break. I need to search for those and update them. The resource file needs a look to make sure every feature that defines _SRVMGRCMD also defines _DEP_SRVMGRCMD. That pair now applies to 2008 rather than to a release that no longer exists.

Tests should pin down the enable command and the dependency string for each OS value. On Win2K16, a feature with _DISMCMD_WINRT gets that entry, and one without it gets _DISMCMD. Win2K8 gets _SRVMGRCMD, Win2K8R2 gets _DISMCMD, and Unknown gets an empty enable command. The registry key on Win2K16 should prefer _REGKEY_WINRT. GetOSVersion is static and reads the registry, so injecting the OS version for tests probably needs a small seam.